Starting the host in our tool tests is slow and fragile. Each test setup spins up a login server, runs a fresh install, creates the database and logs in, registers the tool version, and saves each shop with a hard-coded auth code. This setup is duplicated inside the DDSXJ tests, and callers have to pass account/password pairs. We want tests to start the host from a tool code and a list of shop names only, with no credentials to pass.

Today StartHost in DDSXJTests does everything itself. It resolves the login port from AppConfig and starts a server with HostTests.StartServer. Inside a try/finally that kills the server, it runs FreshInstall and CreateDbAndLogin. It then wires ToolServer.UpgradeToolDb, inserts the tool version "1.00.00" through IDownOrUpgradeToolDao, and walks the params array in steps of two, building a ShopViewEntity (SysId 26) from each name/auth-code pair. That pairing is brittle: an odd-length array throws on i + 1. It also forces every caller to know the auth codes, as the DDKTTX tests do.

I'd rather keep only the fresh install here and hand the rest to a shared ToolHost.Start(toolCode, shops) that takes shop names only. Since it returns a process, I kill it right away, the same way the old code killed the login server. I need to confirm that ToolHost.Start really does the login, version registration and shop saving that the tests expect, and what it does with the shop names. Both callers drop the password arguments: the DDSXJTests constructor and the DDKTTX fixture. A test should check that the DDSXJ and DDKTTX fixtures still initialise their tool and see both shops after setup, and that no stray host process is left running.